In the two-client test, the exchange helper runs the same confirm-and-accept sequence twice, once per client, with the client names swapped by hand. The copies could drift apart, and the rule being tested gets lost in the repetition: the start flag must stay off after one side confirms and turn on for both only after both have confirmed. I want the sequence written once and the rule stated clearly.

Inside Intercambio, after both copies elect their pieces, the code has `a` confirm and waits until `b.Leer("rival")` equals `a.Leer("propias")`. Both then call "aceptados", wait 1.5 seconds, call "aceptados" again, and the test asserts that "inicio" is "False" on both. The same block then runs with `b` and `a` swapped and asserts "True". The two blocks differ only in who confirms and in the expected value of "inicio". That is easy to get wrong when editing, and the reader has to diff the blocks by eye to see the rule.

I'll pull that block into a local function that takes the confirming copy, the other copy and the expected "inicio" string. It gets called as `Confirmar(a, b, "False")` and then `Confirmar(b, a, "True")`. A short comment will say that start opens only once both sides have confirmed. I'm not using a loop over pairs, because two named calls with their expected values show the ordering rule more clearly. The call order of "aceptados" has to match the current code: the other copy goes first, then the confirmer. So the calls are `otro` then `quien`, and both asserts check `otro` before `quien`. Nothing outside this test changes. The later assertions on `a.Leer("propias")` after `Intercambio("aAcBbC", "aAbCaB")` should still pass unchanged.